Validation of the bank-transfer fields is inverted for the financial institution name kubun, the branch name kubun and the deposit type (預金). In-range values produce an error and out-of-range values pass. Valid entries should pass and out-of-range values should be reported.

The validator yields an error result when `!this.CheckRange(...)` is true. This applies to `m_kinyukikan.Kubun` and `m_shiten.Kubun` (range 1 to 5) and to `m_yokin` (range 1 to 9), and only when the value is above 0. The pattern `CheckRange(..., out ret)` then `yield return ret` suggests `CheckRange` returns true when it finds a problem and fills `ret` with the error. The negation therefore reports exactly the valid values, and probably yields an empty or meaningless `ret`. I still need to look at `CheckRange` itself and at the other checks in this method to confirm that convention.

The fix is to drop the negation at these three call sites, not to flip `CheckRange`'s return meaning. Other callers probably rely on its current contract. The `0 <` guard stays, so zero or negative values still skip the range check. Tests should pin down three things. In-range values such as 1, 5 and 9 yield nothing. Values just past each upper bound, 6 for the kubun fields and 10 for `m_yokin`, each yield exactly one error. A value of 0 yields no range error.